When the OData folders for a database are created from the list of database-dependent paths, the models folder is missing. The generator needs that folder to exist. The list should cover every per-database folder, so callers that rely on it get a complete directory layout.

Right now GetAllDatabaseDependentPaths returns only the database root, the context folder and the controllers folder. ODataModels builds the path as ODataDatabaseRoot plus "\Models", but that path never goes into the list. A caller that creates directories from this list alone ends up with no Models folder. Both methods carry comments that state this gap openly. The simplest fix is to add ODataModels(databaseName) to the array, next to the other three, and to update both comments so they describe the new behaviour. The alternative would be to make each caller create the models folder itself. I don't want that, because it scatters the knowledge of which folders make up a database layout, and the purpose of this list is to be the single source for it.

The root still comes first in the array, so a caller that creates the folders in order still builds the parent before its children. Any caller that already creates the Models folder separately probably still works, but I should check those callers for duplicate handling. A test should confirm that the returned array holds four entries and includes the ODataModels path for a given database name.